Database connections created through the data-source wizards break when the connection name contains a dot, such as "Sales.eu": the part after the dot is treated as a file extension and lost. Saving a connection without credentials still writes its password to disk. Creating a SQL data source through the wizard also hands nothing back to the caller. Names, credential choices and created data sources should all come through intact.

The storage service builds a connection's file name with Path.ChangeExtension, both when saving and in GetConnection. For a name like "Sales.eu", ChangeExtension treats ".eu" as an extension and replaces it with c_fileextensionEncrypted. The stored file no longer reflects the full name, and a lookup by name probably resolves to a different file or collides with "Sales". Appending the extension to the sanitised name keeps every character. I make the same change in GetConnection so that reading and writing build the same path. Separately, SaveConnection ignores saveCredentials for custom connection strings. When it is false, I run the string through a DbConnectionStringBuilder, remove "Password" and "Pwd", and save what remains. The helper that runs AddQuery returns null, which is probably why CreateSqlDataSource yields nothing. It should return the sqlDataSource it built.

The test extends the existing storage test and drives the wizard dialogs. It picks the first entry in the combo box, names the connection "Sales.eu", gives it a connection string containing a password, and enters "select 1" in the query dialog. It then checks that the returned data source holds that single query, that the stored connections are exactly "Sales db" and "Sales.eu", and that saving with credentials off leaves no "secret" in the stored string.